The tank type enumeration has been renamed, and the tank duplication guard in the plant zones control still checks the old generator value. Tanks that belong to a generator must keep being refused duplication with the existing message, and other tanks must still duplicate normally.

When an item is selected, the control looks up the tank in `pEdificio.Get_Accumuli_Attivi("STATODIFATTO")`. If its `Tipo` equals `cl_Accumulo.E_TIPO.c_GENERATORE`, it shows "Questo accumulo è di un generatore e non posso duplicarlo" instead of copying. The `E_TIPO` members are being renamed: `non_definito` becomes `NonDefinito` and `solare_termico` becomes `SolareTermico`. The generator management control now creates a generator's tank with `E_TIPO.Puffer` where it used `COMPLETO`. So `Puffer` is the type that marks a generator's tank, and this guard has to compare against it. Otherwise it no longer builds, or it stops matching the tanks generators actually create.

I only change the compared value and leave the message as it is. The comment above still names `c_GENERATORE` and probably needs updating. Tanks already saved under the old type values need a look to confirm they map to `Puffer`. A test should duplicate a generator-created tank and expect the refusal, then duplicate a tank of another type and expect a copy.